The ListViewPlus test form (Form2) only reacts to Load and MouseMove. It ignores the control's item-level events: check toggles, item button clicks, right-clicks, double-clicks and header clicks. The test form should be hooked up to all of these so each one can be exercised by hand.

Right now the designer part of Form2 creates listViewPlus1 and subscribes only to Load and MouseMove. So nothing in the test form touches the control's own event surface. That surface uses custom delegate types declared on ListViewPlus: ItemCheckedDelegate, ItemButtonClickedDelegate, ItemRightClickedDelegate, ItemDoubleClickedDelegate and HeaderClickDelegate. The main app is moving its listView1 onto these same events, for example listView1_ItemCheck now takes ItemCheckedEventArgsPlus. The test form should cover the same ground. Also, its sample item now sets CheckState to the integer 3 rather than CheckState.Indeterminate.

I will wire each event in InitializeComponent, using the control's delegate types rather than the standard EventHandler or ItemCheckEventHandler. The handlers (listViewPlus1_ItemChecked, _ItemButtonClicked, _ItemRightClicked, _ItemDoubleClicked, _HeaderClicked) go in the form's code file. Each takes the matching args type from ListViewPlus and starts out empty, so breakpoints can be set in them. Their signatures must match the delegates exactly, or the designer file won't compile. A manual check should confirm each action reaches its handler.